The print engine test for a regie document (R-10, printed to PDF for program instance TEST) checks only header values: the intro text, the customer's first name line and that one record was counted. It never checks that the position itself, "Thermostat", reaches the output as a table row. A document whose head and record count look right could go out with no line items, and the test would still pass. The test should prove that, with an empty template, the position is printed as a row. The test data should also match what the front end writes into the print table.

The test sets up an order form pointing at a PDF target and a KleinteilKopf record. It puts one row into tmpRegieDrucktabelle, then calls AusgabeRegievorgang in PDFExport mode and reads the text the engine produced. The assertions stop at header fields and "AnzahlDatensätze=1". A count of one only says a record was handed over. It does not say the engine wrote that record out as a detail row. If the engine took the path where details are suppressed, which the template can ask for with KeineDetailsAusgeben, the test would not notice.

I want one more assertion: a "[Row n]" block whose fields, before the next bracket, include "Bezeichnung=Thermostat". A bare Contains on "Thermostat" is too loose, because the text could show up elsewhere in the output. A regex that binds the description to a row section pins down what matters, and it does not tie the test to a fixed row number. I'll note in a comment why rows are expected: the template is empty, so it names no KeineDetailsAusgeben.

I'll also give the inserted row an empty Bez2. The front end probably fills that column for every line, and the engine probably reads it when it builds the row fields. A NULL there is data the real caller would not produce, and it could make the row step fail or drop fields for reasons that have nothing to do with what this test is about. Whether the engine really needs Bez2 still needs a look in its row-building code. Other columns may need the same check if the row assertion fails. The test should fix two things: that exactly one record is counted, and that its description appears inside a row section.